The character shop's gold unlock button is greyed out when the player has exactly enough gold to buy the character, so the purchase can't be made. Also, unlocking the current character through the secret path hides the wrong lock overlay, the tournament one. Both should behave correctly.

In CharacterManager, the gold-unlock branch sets the button's interactable state from a strict comparison: goldCost < goldAmount. A player holding exactly goldCost gold has enough to pay but still sees a disabled button. The fix is to compare with <=, which is the affordability test the purchase itself implies. The same strict comparison appears in DanceManager's gold case and should be changed there in the same way so both shops agree. A test should pin down that the button is clickable when gold equals the cost, and still blocked when gold is one below.

The second problem is in the secret-unlock handler. When the unlocked character is the one currently displayed, it deactivates lockedTournamentImage. It should deactivate lockedSecretImage, because that is the overlay this unlock type shows. This is probably a copy-paste slip from the tournament branch. A test should check that after a secret unlock the secret lock overlay is hidden for the current character.